When a quotation is only partly collected, the synthetic "remaining" partial-payment row shows the wrong figures. Its percent ignores earlier collections, counting only the last row, and its amount simply repeats the last row's amount. The remaining row should show the uncollected share and the uncollected amount, so totals reconcile with the quotation.

Right now, when the quotation's StatusInt is in statusWillManual and percentage is below 100, I build a remaining PartialReference from result.LastOrDefault(). Its PartialPaymentPercent is 100 minus that last row's percent, and its PartialPaymentAmount is a copy of the last row's amount. With two or more collected rows the percent overstates what is left and the amount bears no relation to it. Grandtotal and VatValue are already computed correctly, as the quotation figure minus the sum over result. The amount and percent should follow the same logic. There is also a null risk: LastOrDefault returns null when result is empty, and dereferencing it would throw.

So I compute the percent as 100 - percentage. That makes sense if percentage is the cumulative collected share, which the guard condition suggests, but I still need to check how it is accumulated. For the amount I use qt.Value minus the sum of PartialPaymentAmount over result. Then I drop lastRef entirely. Tests should pin down several rows (for example 30% and 20% collected leaving 50% and the matching amount), a single row, and an empty result.